Right-clicking one of our extended text boxes currently pops up an empty default context menu, so users get no Undo, Cut, Copy, Paste or Select All at the pointer. The right click should instead show this command bar's edit menu, with commands set up for that box. Choosing a command should act on that box's text.

The defaultMenu getter lazily creates a plain ContextMenu and hands it out, but nothing ever fills it. The text boxes that use it therefore open an empty popup on right click, and the edit commands this class can offer never appear. Rather than populate that WinForms ContextMenu with its own MenuItems, which would duplicate our command set, I hook its Popup event when it is created. In the handler I take SourceControl, return early if it is null, run InitCommands for that control, and call Show at the mouse position converted with PointToClient. That way the empty menu acts only as a trigger and our own menu appears at the same spot. I should check whether the empty native menu flickers or stays visible behind ours.

Clicks also need to take effect. I override OnCommandClick. When FocusedTextBoxControl is not null, it maps cmdUndo, cmdCut, cmdCopy, cmdPaste and cmdSelectAll to the matching TextBoxBase methods. Base is always called, so user handlers still fire. Other keys fall through without action. A test should confirm that a right click shows the menu for that box and that each command key changes that box's text or selection.